Without a CAD surface, `CadEditor.GetPoint` always returns null, so every point prompt counts as a cancel. Commands that ask the user for points therefore can't be exercised against a drawing held in memory. Examples are inserting a symbol or picking the points of a pipe route. The editor should let a caller set up the points the user "picks" ahead of time and hand them out in order. Once those run out, it should behave as a cancel, as it does today.

Today `CadEditor` models the case with no drawing surface as a user who never picks anything: `GetPoint` returns null outright. For the pipe-network commands that is a dead end. The route command's `GetUserInput` loops over `GetPoint`/`GetNextPoint` until null and then cancels if fewer than two points were collected. Tests that run these commands by name on an in-memory `CadDocument` can't get past that step. I need a way to script the user's clicks, and `GetPoint` being virtual suggests subclassing a fake editor. But the test builds the workspace from a plain `CadApplication`, and whether the editor comes from there still needs a look. A subclass would have to be wired through whatever creates the editor. A settable sequence on the editor itself is simpler. So I'm adding a `Queue<Point3d> PickedPoints` that callers fill. `GetPoint` dequeues from it while it holds points and returns null once it is empty.

The empty-queue case keeps exactly the old behaviour, so any caller that never fills the queue still sees a cancel. For the route loop, an exhausted queue is precisely how the user "stops" picking. Subclasses that override `GetPoint` bypass the queue. I'll update the class summary to describe the predefined points. A test should pin down the picking order and the null return when the queue is exhausted. It should also check that a route command given two or more queued points draws its lines.